The "Mute Sound" choice on the Settings screen is not carried over between runs. When a player mutes the sound and quits, the next intro starts with the sound on again. Dynamic camera and big window already survive a restart. Muting should be remembered the same way, so players do not have to mute the game every time it starts.

The intro code in PlayIntroSound reads the saved preferences into GUISettingss when it starts: volume, players, table, dynamicCamera, bigWindow and topCamera. It never reads anything for muteSound, so that flag always keeps its default after a restart. I am adding a read of a "MuteSound" int, with 0 as the default and 1 meaning true, alongside the other flags. The Settings screen probably already writes that key when the player quits. I still need to check that the key name matches exactly, or add the write if it is missing.

The screen test should pin down the full round trip. In NavigationBarLoadsEachScreenAndQuittingSavesTheSettingsForTheNextIntro, I click Mute Sound next to Dynamic Camera before quitting. I then reset muteSound to false together with dynamicCamera, run the intro, and assert that muteSound comes back true. Resetting it first is what shows the value comes from the saved preference and not from the state left behind by the earlier run.